Launching a converter or a fresh post.exe through Shell uses a path built by joining strings. Such a path can be relative or carry extra path segments. Every launch that comes just before the program ends should pass Shell a fully resolved, absolute path, so each one behaves the same way.

In this file, two loops build X from My.Application.Info.DirectoryPath, a backslash, a name and ".exe" (in the lathe loop the name comes from LatheArray(a)). Each loop copies X into txtMachCode.Text and calls Shell(X, AppWinStyle.NormalFocus), and End follows straight away. The string goes to Shell exactly as concatenated, so any relative or non-normalized piece, such as a TestDirectory value in the other forms, is resolved against the current working directory. I want the path normalized before the launch. Wrapping each argument in System.IO.Path.GetFullPath does this without touching how the path is built. txtMachCode.Text still displays the raw X.

The same pattern repeats in many forms: post.exe restarts, the TestDirectory branches, ExecuteCommand, FileName, MachExe and TranslatorName. All of them should get the same treatment. GetFullPath can throw on invalid path characters, and a Shell failure just before End is already fatal, so I accept that risk. I still need to check whether ExecuteCommand ever carries arguments. If it does, normalizing it as a single path would break it. A test should confirm that a relative TestDirectory launches the same post.exe whatever the working directory is.